In the lobby test scene, the army screen's message frame stays open after BTN_CONFIRM is pressed. The confirm sends the request and brings up the loading screen, but nothing hides the frame. The confirm should close the frame, the same way cancel already closes it, so it doesn't linger over later screens.

The scene builder creates the MsgFrame under the army screen with a content label and two buttons. BTN_CONFIRM and BTN_CANCEL are both wired through Button to the camera with their event names, and the frame starts hidden. Going by the comment I'm writing, cancel's handler dismisses the frame. Confirm's handler sends the request and shows the loading screen but probably never hides MsgFrame. In the running game that is presumably handled elsewhere, but in this scene the frame stays up. I could change the game-side handler, but the scene already has a Closes helper for exactly this, so I'll wrap the confirm button with it and pass info.MsgFrame. Cancel stays as it is.

A test should press a row's field6, check that MsgFrame is active, press BTN_CONFIRM, and then assert the frame is inactive. I'll also check nearby setup that tests lean on. Info screens from U_INDEX_MESH_DETAIL onward should start hidden until ShowUI shows one. The label message's widgets need TweenAlpha, so the nameless-group refusal can be seen fading in and then out.